The method that decides which dock position the mouse is over, when the dock area is larger than the guide (width or height factor above 1), calls the four edge strips along the dock area's sides "junk" bounds. The name is confusing and reads as if those regions were leftovers to ignore, when they are the margins where dropping a window docks it to that side. The strips should be named for what they are, so the hit-testing is easier to read and maintain. Docking behaviour must stay exactly as it is today.

When either widthFactor or heightFactor is greater than 1, this branch splits the dock area into regions. It builds four strips along the left, right, top and bottom edges. Each strip is as thick as DockingManager.dockPositionMargin in the matching direction and as long as the dock area. It also builds an inner rectangle inset by that margin on every side, plus four corner rectangles from intersecting neighbouring strips. Then it tests the mouse position in order. The inner rectangle returns DockPosition.Fill. The top strip returns Top when heightWidthRatio is at least 1 and otherwise falls into further logic. The bottom strip follows the same pattern for Bottom. The left strip returns Left and the right strip returns Right.

The trouble is only in the names. The strips are called leftJunkBounds, rightJunkBounds, topJunkBounds and bottomJunkBounds. "Junk" says nothing about what these areas are. If anything it suggests space to throw away, yet they are the margin zones where the side docking targets are chosen. Anyone reading the corner intersections or the branch order has to work out from the constructors that these are the dockPositionMargin strips. Renaming them to leftMarginBounds, rightMarginBounds, topMarginBounds and bottomMarginBounds ties them to the margin they are built from and pairs naturally with innerBounds, which is the area left inside those margins.

I am keeping this a pure rename. I could also restructure the region tests, for example by pulling the strip construction into a helper or by checking the corner rectangles explicitly before the edge strips. But the order of the Contains checks decides which side wins where the strips overlap at the corners. Any reshuffle risks changing which position a corner point resolves to. A rename cannot change that order, so the results stay identical for every mouse position. The geometry expressions, the innerBounds computation, the corner intersections and the branch order all stay as they are.

The variables are locals of this method. Every use needs updating: the four declarations, the four Rectangle.Intersect calls that produce the corners, and the four Contains checks in the else-if chain. Because they are locals, nothing outside the method can refer to them, and the compiler will catch any use I miss. I should still search the file for "Junk" in case a comment or a similar block elsewhere uses the same wording and should change with it.

Since behaviour should not change, the useful test pins down the current mapping rather than anything new. With a dock area large enough to take this branch, a point well inside the inner rectangle should give Fill. A point in the left strip below the top margin and above the bottom margin should give Left, and the matching point on the right should give Right. Points in the top and bottom strips should give Top and Bottom when the area is at least as tall as it is wide. A point in a corner is worth including as well, because it captures which branch claims overlapping strips. If such tests already exist they should pass unchanged. If not, adding them now would guard this method against later refactoring.